The programming-center dialog has a validator that accepts decimals in the zero-point window box (Nullpunktsfenster). An entry such as 12,4 is still sent to the device as 0, because the getter falls back to 0 for any non-whole number. It should be rounded to a whole number, so 12,4 arrives as 12. The reset button should only reset the boxes and leave the stored device parameters alone until the user sends. The GDI objects created for painting and printing should also be released.

The getter for textBoxNullpunktsfenster calls Convert.ToInt32 on the text. That only parses whole numbers, so anything with a decimal separator throws, and the catch returns 0. The validator lets decimals through, so the user sees 12,4 while 0 is sent on Senden. I want to parse with Convert.ToDouble and then convert to Int32, which rounds. Both conversions use the current culture, so a German "12,4" parses. Convert.ToInt32(double) rounds half to even, so 12,5 becomes 12. For values like 12,4 that does not matter. Input that truly cannot be parsed still falls into the catch and returns 0.

In buttonReset_Click, the numeric fields are reset through their ...TextBox twins. The offset is the exception: it goes through the full UserOffset property, which also zeroes TransmitterParameter.UserOffset. That breaks the rule in the comment, that the mirror keeps the last read or sent value. I will switch that line to UserOffsetTextBox = 0, so the box still shows what Adc2Offset(0) gives while the device's offset stays in TransmitterParameter until Senden. With that, the comment can drop "mostly". Resetting the mirror as well is an option, but it would make TransmitterParameter disagree with the device without anything being sent.

Separately, the StringFormat sf in the paint routine and the printFont in the print routine are never disposed. I will dispose each one after its last DrawString, sf next to the brushes that are already disposed. The test should open the ET01 dialog, put 12.4 in the zero-point box on the second tab, invoke buttonSenden_Click, and then check that the device's user page decodes to a Nullpunktsfenster of 12, not 0.